The resource multiplier logic preset no longer fits the rest of the project. It still adds its multiplier-effect fragment with the old activity add mode and behaviour type. It also refers to item kinds by their old names: Resource1/2/3 and Empty. Elsewhere, fragments are being moved to the consolidated add mode and the dependent/independent/tool behaviour types, and the item kinds are now the marble kinds. This preset needs to match. Otherwise it will not build against the updated activities system and item enum, and the multiplier effect will not attach the way other game fragments do.

Today the preset averages the matched cell positions into `effectPosition`. It then loads a multiplier effect fragment asynchronously. When loading finishes, the `appendGainedMultiplier` callback sets the multiplier on the fragment's `ResourceMultiplierMatch3EventItemComponent` and adds the fragment to the current activity with `AddMode.AddedLast` and `BehaviourType.Parallel`. The three lookup helpers switch on `ItemKind.Resource1`, `Resource2` and `Resource3`: `IsItemKindAcceptable`, `IsItemKindAffected` and the effect-path getter. `GetFirstAffectedItemKind` falls back to `ItemKind.Empty`.

The need comes from two moves across the codebase. The activities system is converging on one add mode, `Normal`, with the behaviour type carrying the meaning. Other call sites are already moving their fragments this way. Dialogs, popups and name input become `Independent`. Background logic such as AI scripts, input and reward consumption becomes `Tool`. Visual pieces that belong to their surroundings, such as bubbles, the world menu, the cutscene and the fade transition, become `Dependent`. Separately, the resource item kinds are now the marble kinds `ItemMarble1..3`, and the empty kind is `None`. This file has to follow both moves.

For the multiplier effect, I pick `Normal` with `Dependent`. The effect is a short-lived visual attached to a match in progress. It is not a dialog the player closes, so `Independent` does not fit. It is not a headless helper either, so `Tool` does not fit. `Dependent` is the closest match to the visual companions elsewhere, and it is probably the nearest equivalent to the old `Parallel` intent. One thing still needs a look: whether `Normal` puts the fragment in the same order relative to others as `AddedLast` did. The async load means the fragment may arrive after other fragments have been added.

For the item kinds, I keep the mapping one-to-one. Resource1 becomes ItemMarble1, Resource2 becomes ItemMarble2, Resource3 becomes ItemMarble3, and Empty becomes None. I leave the configuration properties alone: `IsResource1Involving`, `IsResource1Affecting`, `IncreasingResource1MultiplierEffectPath` and the rest. Their names are probably serialized into level data, and renaming them would break existing presets for no gain. The default branches still return `false` or `string.Empty`, so any kind outside the three marbles stays ignored. `GetFirstAffectedItemKind` still checks the flags in the same order, 1 then 2 then 3, and only its return values change. Callers that compare against the old `Empty` value will need to compare against `None`, and I should search for them.

A test should check several things. A match of a marble kind whose involving flag is set counts as acceptable. A kind with no flag set, or any non-marble kind, is rejected. The effect path returned for each marble kind is the one configured for the matching resource slot. `GetFirstAffectedItemKind` returns `None` when no affecting flag is set and returns the lowest-numbered marble otherwise. Finally, after the asynchronous load finishes, the multiplier fragment shows up in the current activity with the dependent behaviour and carries the multiplier and position that were computed.